When a weld bevel has right-side regions, the loop that gathers the upper fill, fills and V-type hot pass from the region controls also collects the right-side regions, so they get mixed in with the left-side set. Only the left-side regions should be gathered here, so the computed bevel geometry stays correct.

The loop walks Controls from the last index down to zero. It casts each control to WeldBevelRegionParams and sorts its WeldBevelRegion by the params' concrete type: WeldBevelRegionParamsUpperFill sets upperfill, WeldBevelRegionParamsFill adds to fills, and WeldBevelRegionParamsHotPassVType sets hp. Nothing checks which side a region is on. A right-side region of the same kind therefore overwrites the single-valued upperfill or hp, depending on where it sits in the control order, and it adds extra entries to fills. This looks like a left-side pass, and the right-side regions are probably handled somewhere else.

The smallest fix is to skip any control whose WeldBevelRegion.IsRightSide is true, right at the top of the loop, before the type dispatch. I prefer that over adding the check to each branch because it covers every type at once. The new check reads paramData.WeldBevelRegion without a null check. That differs from the branches that follow, which test paramData with is before using it, so it adds a new risk unless every control is a params object with a region; I should confirm that holds for all controls in this collection. A test should build a bevel with regions of each type on both sides. It should assert that fills contains only left-side fills and that upperfill and hp are the left-side instances, whatever the control order.